The test host's text commands can tap, call methods, wait and show the scene, but nothing can drag the map. That leaves the map's scroll clamp and its background hiding untestable. I want a command that scrolls the map by a given amount, lets the game react as it would to a real drag, and reports where the map ends up. If no map is on screen, it should say so instead of failing. The "show" output should also list which audio clips are currently playing, so tests can check music and sounds.

Today `GameHost` reads a command word and dispatches on it, with cases like "wait", "show", "board" and "net", but none of them moves the map. The map's content is a GameObject named "Maps". I plan a "scroll" command that takes a float parsed with the invariant culture, just like "wait". It adds that amount to the y of the local position of "Maps" and leaves x and z untouched. Then it runs a single `Engine.Frame()`. I move the transform and let the frame run, rather than calling into the map's scroll logic directly. That way the game's own clamping and background hiding act on the new position, the same as after a real drag, and the test sees the real result. The command then prints the y after that frame, so any clamp shows up in the output. Negative values show higher levels. I'll note that in the doc comment, because the sign is easy to get backwards. If `GameObject.Find("Maps")` returns null, for example when no map is active, the command prints "no visible Maps" and returns without throwing.

Separately, `Show` prints a summary line for the game state. I'll add a "Playing:" line after it. The line joins the clip names of every `AudioSource` on `Engine.Objects` whose `isPlaying` is true. A source that is playing should always have a clip, but if the engine ever allows one without a clip, reading the clip's name would fail, so that needs a look.

In the argument converter, the enum branch that uses `Enum.TryParse` looks unused. Before I drop it, I need to check that no "call" target takes an enum parameter, because such a call would stop getting its argument converted. Tests should check three things. A scroll past the top or bottom should come back clamped in the printed y. Scrolling with no map on screen should print the "no visible Maps" message. And "show" should list a clip name when music is playing.